The wall element refers to page dialog kinds and pen styles by opaque names like Type1/Type2 and DashStyle/DashDotStyle. Those names no longer match the clearer descriptive names the shared enums now use, so the wall code should use the descriptive names and keep behaving exactly as before.

In the wall constructor, preferedPageDialog defaults to PageDialogType.Type2. For dormer walls (baseObjectType is BaseDormer) it becomes Type1, and wallType is forced to WallType.Outer. In the face-style setup, UnderBeam walls get PenStyle.DashStyle and DivideRoom walls get PenStyle.DashDotStyle. The enum members are probably being renamed elsewhere: Type2 to TreeDialog, Type1 to ListDialog, DashStyle to Dash, DashDotStyle to DashDot. This file has to follow those names or it stops compiling. I'm assuming the mapping keeps the same values, with Type2 meaning the tree dialog and Type1 the list dialog. That needs checking against the enum definitions before I rely on it.

This is a rename only. The conditions, the dormer override and the pen choice per wall type stay the same. Other users of these enum members across the project still need a look. If any value is serialized (DataVersion is 4 here), the numeric values must stay the same. A test should check the default dialog, the dormer override to the list dialog with an Outer wall type, and the pen style for UnderBeam and DivideRoom walls.